The private helper in minigameGenericButton that checks the optional token precondition is named with a typo ("ckeck"). That makes it hard to find by search and looks careless. It should be spelled correctly, with no change in how the button behaves.

Right now minigameGenericButton reacts to a hit only when several conditions hold. The hit object must be a minigameGenericButton, its transform instance ID must match myinst, the token's "value" must be 0, and ckeckTokenCheck() must return true. That helper treats an empty tokenCheck as meaning there is no precondition. Nothing is broken in behaviour. The only problem is the misspelled name, which makes searches for "check" miss it.

I'm renaming it to checkTokenCheck and updating its one call site in the hit condition. The method is private, so other scripts shouldn't call it, but a quick project-wide search for the old spelling is still worth doing before I rename. Unity can call methods by name through SendMessage or Invoke strings, and this helper probably isn't used that way, but I'll check for such string uses too. Logic and the condition order stay exactly the same. A test would confirm that a matching button with token 0 and an empty tokenCheck still fires, and one with a nonzero token doesn't.